The premium fishery test only exercises the ticket flow through back doors. It calls the world map's GoFishery to provoke the "no ticket" popup and SpecialTicketBuy to buy, so it never proves that a player can actually reach and buy a ticket through the screens. The test should instead walk the path a player takes: open the premium balloon's popup, pick the Lagoon row, open its tickets, press a cash button, confirm, and enter with Go. It should still check the price charged, the ticket time, and that the fishery is entered.

Right now PremiumTicketIsBoughtAndTheFisheryEntered checks that the world map reports Lagoon (fishery 2101) without a ticket. It then calls map.GoFishery on that point and waits for PopupBasicS to exist while still on the map. After that it calls map.SpecialTicketBuy(0, 2101) directly and asserts three things: bTicket turns true, cash drops by the first ticket's nFishPrice, and llSec equals that ticket's llSec. Finally it calls GoFishery again and waits to leave the map. None of this touches the UI a player uses, so a broken balloon, popup row, ticket button or confirm wiring would go unnoticed.

I want the test to drive the flow through taps, in order:
- The Premium balloon (map.m_SpecialBalloon's UIButton).
- The CSpecialPopup that appears. I find it with FindObjectOfType.
- The UIListItem whose data is the special-map info for 2101.
- The popup's m_btnTicket.
- A PremiumTicketItemData row that has its m_firstTicketInfo populated. I use Jobs9.Field because that field is private.
- Its "Button Cash1" child.
- The OK button on PopupCommonSmallMsg.
- Lastly popup.m_btnEnter to go in.

The row is tapped with UnityPlayer.Tap plus a short idle run, because selection probably updates the popup over a frame before the ticket button is meaningful. The refusal-without-ticket step goes away. Entering now happens through Go, and reaching the popup at all is the real gate, so the comment is rewritten to describe this sequence.

Some things need care:
- The ticket rows may be created asynchronously, so I poll until one has ticket info rather than grabbing the first component.
- I assume "Button Cash1" maps to lagoon.mapTicket[0]. That way the cash and llSec assertions against `hour` stay valid. This pairing probably deserves a look at PremiumTicketItemData.
- Capturing cash just before tapping keeps the price check exact.
- The confirm popup is a singleton reached via GetInstance, and its m_btnOK must be the one bound to the purchase.

Other test code may need small support pieces: Jobs9.Tap accepting a UIButton and a label, Jobs9.Field, and a LINQ import for FirstOrDefault. Those need checking in the helper file. The test should pin down four things. First, the UI path actually triggers a purchase. Second, exactly one hour ticket's price is charged. Third, the ticket time starts at that ticket's llSec. Fourth, Go from the same popup leaves the map, lands on fishery 2101, and runs InFishery as before.